Every test class carries its own private helper for reading a named on-screen text, and the copies disagree. Some search the scene's Text components and throw when the name is absent. Others parse the host's display dump, and of those, one throws while another returns null. The menu and mini-game tests should read displayed text the same way the level and round tests do, with one agreed behaviour when a text is not on screen.

In this class, Text(name) runs Object.FindObjectsOfType<Text>() and takes the first component with that name. MenuTests has an identical copy. LevelTests instead splits Host.Show() into lines and takes the part after "name: ", using First, so it throws when the line is missing. RoundTests does the same with FirstOrDefault and returns null, and it relies on that, since it asserts the gameover text is gone after a retry. So the same phrase means "some live component with this name" in one file and "what the host reports as shown" in another, and a missing text throws in some classes and not others. I plan to replace all of these with a single shared Shown.Text and delete the private copies, rather than keep the component search, which would bypass the display dump the other tests already trust.

The shared helper must return null for an absent name, because RoundTests needs that, and must return the exact displayed string so the mini-game asserts still hold: score "6", timeLeft "30", reward "100", a coins display of "0" while CoinBank already holds 100 and "100" five seconds later, and a startLock text beginning with "19:59:". That coins case matters because the helper has to report what is on screen, not the bank value. If the display dump probably leaves out inactive or hidden texts, some lookups could now return null, so every migrated assert still needs a look. The Tap helper stays as it is.